The DALI command builders in this demo class are full of casts that do nothing. Every `sendCodes` call wraps `channel` in a ushort cast even though it is already a ushort. Byte parameters such as targets, commands, opcodes, device types and address-array entries are cast back to byte. This clutter makes the frame layouts hard to read and hides the casts that really narrow a wider value. I want these no-op conversions gone, so that only real conversions stay visible, with no change to the bytes produced or the values returned.

Each builder in this class, from `sendDALI102Command` through the DALI103 and DALI105 variants, the read-bank helpers, `stopAllRunningCommands` and the auto/manual addressing starters, builds a byte array and hands it to `sendCodes` along with the channel. Every one of them passes `(ushort)(channel )`, yet every signature declares `channel` as `ushort`. Inside the array initializers, parameters like `DALI102Target`, `DALI102Command`, `DALI103OpCode`, `DeviceType` and `Op1` to `Op4` are declared `byte` and still get wrapped in `(byte)(...)`. In the addressing methods, `addrs` is a `byte[]`, so `(byte)(addrs[ii])` is also an identity conversion.

None of these casts change a value. They are identity conversions, so the compiler emits the same thing with or without them. The cost is readability. When every element of a frame carries a cast, a reader can't tell which positions narrow an `int` or `short` and which are already bytes. That is exactly what matters when checking a wire format.

My plan is to strip only the casts whose operand already has the target type. Casts that do real work stay. `(byte)(DTR0)`, `(byte)(DTR1)` and `(byte)(DTR2)` stay, because I am not relying on the DTR parameter types here and they may well be wider. `(byte)(bank)`, `(byte)(start)` and `(byte)(end)` take `int` parameters and must keep their casts. The priority/repeat expressions such as `(byte)((priorty&0x07)|((repeattimes&0x07)<<3))` produce `int` and need the cast. I could also drop casts on small literals like `(byte)(0x20)`, since constant ints in range convert implicitly. I leave them alone to keep this change to one clear rule: remove a cast only where source and target types already match. The mixed bare literals and cast literals in these initializers can be tidied later if anyone wants.

One spot needs a careful check: `bary[jj + 10] = (byte)(bslist[jj])` in `sendDALI102MultipleCodes`. That removal is correct only if `bslist` holds bytes, probably a `List<byte>`. I'll confirm its declaration before dropping the cast. If it turns out to be a list of a wider type, the compiler will reject the assignment, so a mistake there can't slip through silently. Method signatures and return types stay the same, so callers elsewhere in the project shouldn't need any edits.

Since all the removed conversions are byte-to-byte or ushort-to-ushort, there is no truncation or sign behavior to preserve. Values above 127 in a byte parameter stay the same bytes. The loops that copy `addrs` into `bary[7 + ii]` keep their existing bounds and offsets. I am not touching the array sizes, the header bytes, or the comment about the multiple-codes frame.

For testing, the useful thing to pin down is that every builder that calls `sendCodes` produces byte-for-byte the same array and passes the same channel to it as before. A test that intercepts `sendCodes` could call each public method that reaches it with representative arguments, including byte values at 0 and 0xFF and a non-empty `addrs` array, and compare the captured frames against expected literal arrays. It should also check that the returned `uint` still comes from `sendCodes` unchanged.